On the shop's equipment tab, pressing Buy on a glove card such as 铁手套 or 金手套 does nothing at all. No purchase screen opens, so players cannot pick a duration, see the price, or spend coins on a glove. They should get the same kind of slide-in purchase screen the other shop categories have. That screen should let them choose an option, show its cost, and confirm the buy. A success or not-enough-coins dialog should follow, and a successful buy should extend the card's end time.

Right now `OnEquipBuy(int index, ItemCardItem data)` in the shop presenter has an empty body. The equip list forwards the buy click there, and nothing happens. `OnGloveBuyConfirm(index, data, gloveIndex)` already exists and takes the chosen glove option, but nothing can call it without a view that gathers that choice. The other purchase flows (dog food, exchange, red stone, dog) each load their own view entity in the presenter's setup, bind it, and unload it on teardown. The glove flow needs the same.

I'll add a `_buyGloveView` field. It is loaded via `LoadViewEntity("BuyGloveView")` next to the other views, bound with `BindPresenter(this)`, and unloaded with the rest. `OnEquipBuy` then shows it with the RightToLeft animation (0.35s, OutBack) and passes in the card data. It also sets a confirm callback that closes over `index` and `data` and forwards the selected `gloveIndex` to `OnGloveBuyConfirm`. The callback is reset on every open, so a later purchase never reuses a stale card. That is why I pass a closure rather than having the view store the index itself.

The test should open the shop and switch to the equip tab. It should check that the rows read 铁手套 and 金手套, then buy the 金手套 card. With option 1 the cost shows 1500 and the buy gives the success dialog. Option 2 also buys, and a third attempt gives the 阳光币不足 dialog. At the end the coin balance should be 500, and card 2's end time should have moved forward by 37 days in total.